The node accessor for the head of a node's incoming-edge list is named `YX3r`. The name says nothing, so every traversal of the form "for e = node.YX3r; e != null; e = e.NextLinked" has to be looked up before a reader knows it walks in-edges. This code is spread across the graph analysis and layout algorithms. I want the member renamed to `FirstInEdge` and every call site across the codebase updated. Readers should see at a glance which adjacency list a loop scans, and no behaviour should change.

In this analysis file, several traversals handle undirected mode. They first walk a node's outgoing edges. Then, when `directedMode` is false, they also walk the incoming list: they start at `v.YX3r` or `s.YX3r`, follow `NextLinked`, and read `e.Source` as the neighbour. Some of these loops mark `_visited` and enqueue. Others set `nodeWeights[source]` from `getWeight(edgeWeight, e)`. The loops themselves work. The trouble is the name: nothing in `YX3r` says it means "first incoming edge", and a reader only works it out because the loop body uses `Source`.

I will rename the member to `FirstInEdge` rather than add an alias next to the old name. An alias would leave two spellings for the same thing, and the unreadable one would still appear in existing code. A comment at each loop would be no better, because the same pattern repeats in many files. These include max-flow and min-cut routines, transitive edge reduction, conflict-graph depth calculation, grid cell cost and incident-edge table building. A rename fixes the name once at the definition and then at every use. The type and semantics stay the same, so each call site only swaps the identifier.

The edge cases come down to completeness and to not touching anything else. Every reference has to move, including fully qualified ones such as `zaldaNia.Layout.Graph.Edge` loops and aliased `data::Edge` loops. If any reference is missed, the build fails, and that is a useful check. I should not change the iteration itself: it still uses `NextLinked`, and the `!directedMode` guards, `_visited` checks and weight assignments stay exactly as they are. The definition of the accessor on the node type also has to change, and I need to find it in the project. I also need to check whether anything uses the old name indirectly, by reflection or by string lookup. That is probably not the case, but it still needs a look.

No new behaviour needs testing. The useful checks are that the solution compiles with no remaining `YX3r` references, and that existing tests of the undirected traversals still pass with identical results. Those are the BFS/DFS-style and weighted variants in this file. A focused test could build a small directed graph, run the analysis in undirected mode, and assert that a node reachable only through an incoming edge is still reached. That would pin down that the in-edge walk behaves exactly as it did before.